The control's text layout is broken. When the selected item has an image, its caption is drawn on top of the image instead of after the image padding. The suffix text lands in the wrong place too. In the item-list view, the suffix follows whichever item comes last in the list, even when another item sits further right, so the two can overlap. The layout measuring path also allocates a Graphics object and never releases it. Captions and suffixes should sit clear of images and items.

In the selected-item drawing path, `rectText.NudgeLeftSide(...)` is called as if it changed the rectangle in place. It probably returns a new rectangle, and since `rectText` is a value, the result is thrown away. So neither the image padding nor the caption-width offset ever takes effect, and both caption and suffix start at the original left edge. The fix is to assign the result back. For the suffix, I also include `ImagePadding` in the offset when the selected item has an image, so the suffix shift allows for the image as well as the caption's bold width plus 10 px. Because the assignments now accumulate, I need to check the semantics of `NudgeLeftSide` to confirm the suffix lands where intended rather than being padded twice.

In the list view, `xRight` is overwritten with each button's right edge, so it reflects list order, not geometry. Taking `Math.Max` with the running value gives the rightmost edge. This relies on `xRight` starting at a value no larger than any item's right edge, which I should verify. Separately, the `Graphics.FromHwnd` result in the measuring method is never disposed, so I wrap it in a `using` alongside the bold font. Tests should pin the caption's x-offset with and without an image, the suffix position in both cases, and the suffix position when items are not laid out left-to-right in list order.